Reading a file from isolated storage leaves the store handle open, and the zip reader that opens the same store has the same leak. Each call holds a resource until finalization, so repeated reads pile up open stores. Both readers should release the store when they finish, on success and when the file is missing.

ReadAllBytesFromStorage gets the user/assembly isolated store with IsolatedStorageFile.GetStore. It then checks FileExists and either reads the whole file through an IsolatedStorageFileStream or throws FileNotFoundException. The stream sits in a using block, but the IsolatedStorageFile itself is never disposed. So every call, including the ones that throw, leaves the store open until the GC gets to it. I want to wrap the store in a using block that contains both the existence check and the read. Then the early return of the buffer and the FileNotFoundException path both dispose it. That is cleaner than disposing by hand before each exit point, because it is easy to miss the throw branch that way. Behaviour stays the same otherwise: the same scope, the same exception message, and the same single Read of (int)isfs.Length bytes.

The zip reader has a matching leak and needs its store disposed too. I am also touching the suite writer so that suite.xml is written as UTF-8 rather than Encoding.Default, since readers expect UTF-8. A test should write a suite with a non-ASCII name and read suite.xml back intact. It should also confirm that ReadAllBytesFromStorage still returns the script bytes.